Reports with no page limit (the limit set to zero) print their texts but leave out every image, line and box. With a limit, shapes lying below the last text page are dropped instead of going onto another page. Printing a second time, for example after the preview, leaves shapes out. The stretched single page also cuts off the last line of point texts. The mail-with-Excel option saves the workbook somewhere unpredictable. I want every item drawn on every print and no text clipped. The Excel copy should land at a fixed, known path so it can be attached.

Images, lines and rectangles are all drawn in the print-page handler under one kind of test. An item is drawn only if its bottom edge (or, for lines, y1) is above geciciYukseklik + yaziYazdirmaSiniri and it is not yet marked yazildimi. When yaziYazdirmaSiniri is zero, meaning "no limit, one long page", that threshold collapses to the consumed height, which is zero on the first page. So nothing with a positive coordinate ever passes, and the shapes silently vanish. I'll treat a zero limit as "draw everything" by short-circuiting each condition with yaziYazdirmaSiniri == 0. I prefer that to substituting the paper height for the threshold, because the three checks stay simple and the intent stays readable.

With a real limit there is a second gap. Paging is probably driven only by the text loop, so once the last text is placed the handler ends. Any image, line or box whose bottom lies past the current threshold never gets a page. After the texts are finished, I'll check whether any of the three lists still holds an undrawn item. If one does, I'll set e.HasMorePages. I'll advance geciciYukseklik by the limit minus 25, which probably matches how the text paging steps, though that still needs a look. I'll pin sonidegeri to yaziListesi.Count so the text loop has nothing left to redraw. Each page moves the threshold forward, so even a shape taller than the limit is eventually drawn, just not split, and the loop ends. I should confirm that the text paging returns before reaching this block, so the two don't both try to set up the next page.

The yazildimi flags are set while drawing and never cleared. The preparation method already resets geciciYukseklik and sonidegeri, so I'll also reset the flags on every image, line and rectangle there. Otherwise the preview consumes them and the real print comes out without shapes.

The same method measures the stretched page height. For point texts it only looks at yaziKonumu.Y, the top of the text, so the lowest text hangs off the bottom of the page. I'll add a helper that estimates a point text's height. It takes the line count from splitting yaziMetni on newlines, with null treated as empty, and multiplies by the font height. Calling GetHeight with 25.4 dpi gives that height directly in millimetres, which matches the unit the rest of the measurements use. Framed texts are already measured by their frame, so the helper returns zero when yaziCercevesi is not empty. Because the helper is used inside the existing try blocks, its failures are swallowed the same way as before. I'll also only stretch the paper when the measured height is above zero, so a report with no texts doesn't get a zero-height paper size.

In the Excel export, the mail path calls ActiveWorkbook.Save() on a freshly created workbook. That probably lands under whatever default name Excel chooses, or prompts. Setting DefaultFilePath beforehand does not fix the name. I'll switch off DisplayAlerts and SaveAs to Sayfa1.xlsx under Application.StartupPath, so an existing file is overwritten without a dialog. The mailing code that attaches the file needs checking so it points at that same path.

Tests should cover several cases. A zero-limit report with an image, a line and a box must show all three. A limited report whose shapes sit below the last text must get an extra page with them on it. Printing twice must give identical output. A multi-line point text at the bottom of a zero-limit report must not be clipped. A report with only shapes must keep its original paper size. Running the mail export twice must leave one overwritten Sayfa1.xlsx without a prompt.